HelmetGatling's wrapper does not compile because its native method pointers for GetBulletType and the constructor are never declared. The class needs to build and resolve those methods again like its sibling shooter types. Unused using directives should go.

The static constructor of HelmetGatling sets the class pointer through Il2CppClassPointerStore and IL2CPP.GetIl2CppClass. The rest of the class probably assigns and reads pointers for GetBulletType and the parameterless constructor, but no fields hold them, so the build fails. MagnetMelon, MelonBlover, IceThreePeater and the other types need the same repair. I will declare each pointer as a private static readonly IntPtr just above the static constructor, named as the existing references expect. That keeps them immutable after static initialisation.

SuperGatling needs the new modifier because its base apparently exposes the same names. HelmetGatling derives from Shooter, so I still need to check whether Shooter declares matching members that would call for new here too. Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes look unused, so I will drop them. A build is the real test, plus a check that both pointers resolve to non-zero values once the class is initialised.